After a restart, loading a save slot does not bring back the player's settings. The choices for music, sound, vibration and power saving are lost, and power saving no longer limits the frame rate. Loading a slot should restore the settings as the settings screen left them, so that they carry over with the save.

Today SaveLoadMgr.LoadUserData deserializes the PBViewUser and calls CheckMemberParameters, and nothing more. The flags that the settings screen writes, bMusicOff, bSoundOff, bEnegryMode, bVibrate and the GameConfig switches, go back into the user object. They never reach App.SndMgr, GameConfig or Application.targetFrameRate, so the running game still uses its defaults. I'll apply those flags right after loading, in the same way the settings screen applies them: 30 fps when power saving is on, 60 when it is off. The same load step should also restore the guide on/off choice and the favourite food bonus. That covers every slot load, with no separate path to maintain.

The test starts at home and turns music, sound and vibrate off and energyMode on through the settings frame, then closes it. It restarts, loads slot1, opens settings again, and asserts that all four checks show the saved state and that targetFrameRate is 30. It also asserts no engine errors. Tests share one process, so afterwards it clicks vibrate and energyMode again to toggle them back to the state the other tests start from.